In the setup library's driver-ranking helpers, the local that receives the UseWindowsReadyPrintDriverRanking policy DWORD is called `ret`. That name suggests a return code, not a policy setting, so a reader has to trace the registry call to learn what the variable holds. It appears in both the method that decides whether to prompt and in GetDriverRankingRegValue. Please give it a name that says what it holds. This is a readability cleanup only: the prompt decision, the returned value, and the -1 fallback for an unreadable value must all behave exactly as they do now.

Both methods read the same value in the same way. On a 64-bit OS they call HandleRegistry.TryGetLocalMachineDwordValue64, and otherwise TryGetLocalMachineDwordValue. Both calls use the key SOFTWARE\Policies\Microsoft\Windows NT\Printers\DriverRanking and the value UseWindowsReadyPrintDriverRanking, and write the result through an out parameter into a local named `ret`. The prompt method returns false when the read succeeds and the value is 0. GetDriverRankingRegValue returns the value on success and otherwise falls through to the -1 path. The logic is fine. The trouble is the name: `ret` reads like a status code, and it sits right beside `success`, which really is the status. That makes the two easy to confuse.

I'll rename `ret` to `rankingValue` in both methods. It should be the same name in both, because they are near copies and should stay parallel. That includes the out arguments in both branches of each method, the `== 0` check, and the return statement. The duplicated read code tempts me to pull it into a shared private helper, and the key and value strings could become constants. I'm leaving both ideas alone. This task is only about clarity, and merging the code would widen the change and blur the review. A plain rename in a method body changes no signature and no behavior. Since these are locals, no callers elsewhere need to change, so the edit stays inside these two methods.

For edge cases, I just need to confirm that every use of `ret` is renamed. If one is missed, it won't compile, so the compiler catches any gap. Existing tests should pass unchanged. If there are none, useful ones would pin down the behavior. The prompt method should return false when the value reads as 0. GetDriverRankingRegValue should return the stored DWORD when the read succeeds and -1 when it fails. Both should be checked on the 64-bit and 32-bit paths, probably by mocking HandleRegistry if it can be injected.